The force-truce answer handling in GameClient uses placeholder local names that hide what the values mean. The two compensation lists are called list and list2, and the loop variables over the winning and losing war groups are item and item2. Because of this, it is easy to pass the lists to EventForceTruceAnswered in the wrong order, and the existing comment has to explain that list2 is the loser's data. I want these locals named for what they hold so the handler reads clearly. Behaviour and event contents must stay exactly the same.

Today the handler takes the winner and loser WarGroup from the war instance. It builds one list of per-entity compensations from each with EnumerateCompensationsPerEntity().ToList(), and works out newLooserWarExhaust with Mathf.Max so the value cannot go below zero. It then loops over every WarEmpire on both sides and notifies an EventForceTruceAnswered for each one. Every event gets the same two lists, and the loser's list goes before the winner's. The lists are named list and list2, so the only reminder of which is which is a comment saying list2 comes first. That order is easy to get wrong when reading or editing.

I will rename the lists to winnerCompensations and looserCompensations. I will also rename the loop variables to winnerEmpire and looserEmpire, and point the comment at the new name. I am keeping the existing "looser" spelling because LooserWarGroup, looserWarGroup and newLooserWarExhaust already use it, and a mixed spelling inside one method would read worse. Fixing that spelling across the API would be a larger change.

I could build the lists inside each loop so each call site is self-describing. I won't, because the comment says both lists are built once and shared so that all empires see the same compensation figures. Building them per empire would do more enumeration and would go against that stated intent. The argument order to EventForceTruceAnswered stays exactly as it is: looser compensations first, then winner, then looserWarGroup.WarExhaust and newLooserWarExhaust. This is a rename only, and the values passed do not change.

The same cleanup is going into other handlers in this class. Elsewhere num becomes empireIndex in the empire-index bounds check, and empire2 becomes secondEmpire before StartExchange, so the naming stays consistent. No logic changes anywhere, so a test only needs to pin down the event payload. A forced truce with several empires on each side should produce one event per empire. Each event should carry identical compensation lists, with the loser's list in the first compensation slot. The exhaust value should equal the clamped formula, including the case where the winner's compensation is larger and the result goes above the current exhaust.